Returning from these generated functions leaves the CPU in the wrong instruction set. When a function returns by popping its return address into PC, the CPSR Thumb bit should come from bit 0 of that popped address. At present it comes from R14 instead. R14 often no longer holds the return address, so ARM callers can come back in Thumb mode, or the reverse. Every such exit path should set the Thumb bit from the address actually returned to.

In this file, each of the three exit paths (around 0x020b0524, 0x020b055c and 0x020b0570) loads a return value. It then runs `Recomp.IndirectJump` and `Recomp.TailJump`, and finally rewrites CPSR with mask 4294967263U, which clears bit 5. The new bit 5 is taken from `ctx.R14 & 1U`. The function returns through a value popped from the stack, held in num10_020b0524, num23_020b055c and num30_020b0570; the latter two are plainly what gets passed to `IndirectJump`, and num10 is probably the same. R14 is not that value: a pop into PC leaves LR alone, and any BL inside the body overwrites LR with a Thumb-tagged address. So the Thumb bit is set from stale data. The fix is to take bit 0 from the same local used as the jump target. I keep the mask, the shift and the 255 field mask unchanged, and I update the comment so it says "return address" rather than R14.

The other generated functions that end with this pattern need the same fix, each using its own popped-target variable. Some of those still need checking. A test should call this function from ARM state after LR has been changed inside the body, and check that the T bit is clear on return. It should also check that a Thumb caller still comes back with T set.